The package header editor shows and saves author, codepage, version and publication status, but not the country key. Whatever a user sets as the country key is never displayed, and the editor never writes it back. Users need to view and edit the country key for package and process headers, and the value should persist into a new session.

The header editor copies header.Author, Codepage and Version into text boxes on load and copies them back on save. It then sets PublicationStatus through Enum.Parse on the combo's SelectedValue and calls SaveData(package). Countrykey is never bound, so the form cannot show it, and an edit has nowhere to go. The fix is to treat Countrykey like the other plain string fields. On load, header.Countrykey goes into the CountryKey text box. On save, the text box value goes back into header.Countrykey before SaveData. This works only if the page already has a control named CountryKey, which still needs checking.

The redefinable-header editor for processes follows the same pattern and needs the same two lines against redefinableHeader. The test should cover both the package and process "Redefinable Header" folders. It should click btnUpdate with a distinct value such as "NL0" or "NL1", and then assert that a fresh read returns exactly that value.